The todo network calls on DiscussApiClient return tuples whose element names do not match the names the session code uses to read them. Code that reads fields such as ok, todo, serverTodo and statusCode from the results of creating, updating or deleting a todo does not compile. The returned names should match what callers use, without changing what the calls do.

CreateTodoAsync, UpdateTodoAsync and DeleteTodoAsync return value tuples named Success, CreatedTodo/UpdatedTodo and StatusCode. The callers, probably in the session, read them as ok, todo, serverTodo and statusCode. That matches the lower-case style already used in the new FieldProgressSubmitApiResult and in BatchSyncTodosAsync's ok/idMap. Tuple element names exist only at compile time, so renaming them changes no runtime behaviour. The local 400 for a null item or bad id stays the same, and so does the 200 that DeleteTodoAsync returns for a non-positive id. Callers that deconstruct by position are unaffected.

I'm renaming on the API side and not touching every caller because the lower-case names are the convention spreading through the client, and the callers already use them. I'll keep Message as it is in both create and update, and keep StatusCode on DeleteTodoAsync. My guess is that callers read those fields under the existing names, but I still need to check each call site against the final names. The main check is that the project builds. A small test could read each field by name from the result of a null-item create, expecting ok false, statusCode 400 and a null todo, and from a delete with id 0, expecting ok true and StatusCode 200.